The drag car controller exposes too much of its internal state. Runtime values such as current speed, the gear-change flag, the distance figures and the shift-timing multipliers appear in the Inspector, where they can be edited by mistake and clutter the component. Other scripts can also call the gear-change coroutine and the stop routine directly. Only the values designers actually need to tune, and the real entry points, should stay public.

In FF_DragCarController, fields like currentSpeed, changingGear, distance and distancePercentage are public, but the controller computes them itself while the race runs. Early_multiplier, Perfect_multiplier and late_multiplier are public too. The shift handling copies them into RMP_Multiplier, so they behave as fixed constants, yet they show in the Inspector under the "Car Speed Multiplier" header. One catch: Unity keeps serialized values on scenes and prefabs, so any Inspector override of the multipliers is ignored once they become private, and the code defaults of 1.5, 8 and 0.5 take over. I'll check whether any prefab overrides them. ChangingGear and StopCar are public methods but look like internal steps, so I'm making them private. I'm not adding [HideInInspector] because that would still leave them open to other scripts.

The other files need a look before this goes in. FF_DragAIController, the UI or the meter script may read currentSpeed or distancePercentage, or call StopCar or start ChangingGear from outside. Any of those calls needs its own accessor or a different flow, or the build breaks. BrakePower, MaxSpeed, GearSpeed, MeterUp and the scene references stay public. A play-mode test should confirm that shifts still apply the right multiplier, that the position fill still updates, and that the car still stops at the finish.